The feature tests for achievements and their toasts are unreliable, and some do not play the game the way a player would. The achievement test fakes the end of a round by publishing an event, then waits for a toast that the board does not always run after a round starts. Other tests fake state directly: a restart test that relies on paused toasts, and an alert-icon test that sets rounds played and spends magic by hand. I want the achievement, toast, reward and achievement page covered reliably, driven by real player taps, without faked shortcuts.

Today the achievement test boots the Tower and records the player's magic. It then publishes BoardChannel.UserFinishedGame on the user board to pretend a round ended, and waits up to 30 seconds for magic to rise by one. After that it checks that rounds_played_1 is New, that rounds_played_10 is still locked, and that the toast text and the achievement page match. The class promises to test each feature "as the player starts them", but finishing a round through a published event is not something a player does. The toast also depends on the board running its toasts, which it does only when it comes on top once it is ready. A fresh round start does not always give that, so the wait is left to chance.

I want the achievement to come from a real tap. Using magic on the board is one tap on the menu bar's board_magic_button/MagicButton, and it unlocks magic_used_1. That achievement pays a reshuffle rather than magic, so I need a small Reshuffles helper that reads the available Currency.Reshuffle quantity through CurrenciesChannel.GetAvailableCurrency, like the existing Magic helper does. The toast problem I handle by putting the board back on top on purpose. The test opens the settings over it, taps the modal's CloseModalButton and runs for a second. That covering and uncovering is what makes the board run its toasts, and a doc comment on the helper will say why it is there, so nobody removes it as noise.

Boot also returns as soon as gameStarted is true, while the round's start transition may still be playing. A tap made then could land on a board that is not ready. I add one second of Engine.Run inside Boot so every test acts only after the transition. That costs every test a second, but it is simpler than putting a wait into each test.

The assertions change to match. magic_used_1 becomes New within 5 seconds, and reshuffles rise by one within 10. rounds_played_1 stays LockedNotSeen, which confirms that only the intended condition fired. The toast reads "Magic used: 1.\nYou received a reshuffle!". On the achievement page, Cell0 is "Magic used" with top "1" and a NewRibbon. Cell1 is now the next condition's first tier, so its top is "0 / 1" instead of "1 / 10", and the page comment no longer claims a locked entry follows. I pull the menu bar path into a constant because both the button and the toast sit under it.

The restart test also publishes UserFinishedGame and pauses toasts by hand. With that fake gone from the main test, I drop it rather than keep a second synthetic path. The same goes for the welcome gift alert-icon test: it writes TotalRoundsPlayed into storage and drains magic with a direct currency update, neither of which a player does. Alert icons leave the class summary along with it. Whether persisted toasts and the alert icon need player-driven coverage again is probably worth revisiting separately.

What the new test must pin down is that a real tap on the magic button unlocks exactly magic_used_1 and shows its toast with the exact text. It must also check that the toast pays one reshuffle once the board is on top, and that the achievement page lists the new tier first with its ribbon, followed by the next condition at zero.